The card list panel in the menu shows the wrong state once a page is built. Partner cards that match the configured list come out unavailable. The per-entry availability check and the owned check both start out assuming success, so cards look available or owned when nothing confirmed it. The item list skips a step at index 1 that the partner list runs for any index above 0. The panel also stays flagged as loading after the page is finished, even though dragging is already on. Availability, ownership, item paging and the loading state should all reflect what is actually true.

Several flags in this panel are set the opposite way from what the surrounding logic expects. In the partner branch, a loop walks `partnerConfig`'s list by `i`, and when the partner's id equals an entry it sets `isAvailable = false` and breaks. A match against the configured list is exactly the case that should make the card available, so that assignment should be true. The second check, over the partner info list by `k`, resets `isAvailable` to true at the start of each element before scanning `usedIds` from index 1. That means an element counts as available unless the inner scan explicitly disproves it. I want each element to start false and become available only through the inner search, which probably sets the flag on a match. That inner body still needs a look so the two halves agree.

The mode 0 ownership test has the same shape. `isOwned` starts true, then a loop walks the owned collection from index 1. With that default, a card with no matching entry still reads as owned. Starting it at false makes the loop the only thing that can grant ownership. I'm changing the defaults rather than negating results afterward, because the loops already break or assign on a match. Only the starting value is wrong.

In the `isItemList` branch, the step that calls the refresh method and adjusts the counter is guarded by an index greater than 1. The existing comment itself says the partner branch does the same step for any index above 0. There is no reason the item list should lag by one, so I'll use the same bound of 0 and rewrite the comment to say both branches behave alike. The edge case is index exactly 1, which now triggers the step for items too. Index 0 still does not.

At the end of the loading coroutine, `isLoading` is set to true right before `selectCardDrag.enabled = true`, with a comment saying dragging starts only once the page is complete. Leaving the loading flag set contradicts that, and anything that checks it probably stays blocked. It should be false there. Tests should cover: a partner listed in the config shows as available, a card absent from the owned list is not owned, an item list at index 1 runs the step, and `isLoading` is false once the coroutine finishes.